On the guild list popup shown when the player has no guild, the search button does nothing: tapping it opens no prompt and the list cannot be narrowed. Players should be able to type a guild name and see the list filtered to match, so they can find a specific guild to join.

Right now ChuaCoGiaToc's Init only wires btnTao to OpenPopupTaoGiaToc. OpenPopupTimKiem exists, but its body is empty and nothing calls it from the UI, so btnTimKiem is dead. I'll hook btnTimKiem in Init, next to btnTao, and have OpenPopupTimKiem open the text-entry prompt in CanvasNotice. CanvasNotice is gaining a string-input variant, ShowNoticeInputFieldStringYesNo, alongside the numeric one, and I'll pass it a Struct_ShowNoticeInputFieldYesNo titled "Tìm gia tộc" with SearchName as the yes action. A shared prompt is better than a dedicated search popup because the guild info screen is adopting the same pattern for its notice and donation inputs.

SearchName receives whatever text was typed. I still need to look at how it filters the scroller's data, and at what an empty string does. An empty search should probably restore the full list. A test should check that tapping search opens the string prompt, that yes passes the typed text to SearchName, and that no leaves the list alone.